The helper that sets paragraph spacing is publicly exposed as ApplyParagraphSpaceBeetweenLines, with "Between" misspelled. The paragraph-style helper's parameter is named numeringId instead of numberingId. Callers have to type the misspelled method name. Anyone calling ApplyParagraphStyle with a named argument has to use the misspelled parameter name as well. Both names also read badly in the XML docs and in IntelliSense. Please correct both spellings so the public API reads properly and callers use the correct words. No behaviour should change: spacing and numbering are applied exactly as they are now.

Right now the spacing helper takes a paragraph element plus before and after strings. It finds or creates the paragraph's ParagraphProperties and returns a SpacingBetweenLines. Its name, ApplyParagraphSpaceBeetweenLines, has a typo. ApplyParagraphStyle takes an int named numeringId. That value goes into a new NumberingId when no NumberingProperties exists, or overwrites NumberingId.Val on an existing one. The typo also appears in the param doc tag. Neither problem affects behaviour. These are naming defects that leak into the public surface and the generated docs.

I'll rename the method to ApplyParagraphSpaceBetweenLines and the parameter to numberingId. I'll update the doc comment and both places where the parameter is used, one in each branch. The other option is to keep the old method as an [Obsolete] forwarder. That's only worth it if code outside this solution calls the helper. Every caller I know of is in the report builders, so a clean rename with all call sites updated in the same change keeps the surface simple. Before dropping the old name entirely I still want to search the project for any remaining uses of the old spelling.

Renaming the parameter breaks only call sites that pass it by name. Positional callers are unaffected, but I should check for numeringId: named arguments. The method bodies stay as they are. That includes the existing behaviour of throwing when an existing NumberingProperties lacks a NumberingId or NumberingLevelReference. I'm not changing it here. There's little new to test. The build compiling across all report callers is the main check. A small test can call ApplyParagraphSpaceBetweenLines and confirm the returned spacing carries the given before and after values. Another can call ApplyParagraphStyle with numberingId as a named argument and confirm NumberingId.Val is set.